Switching the menu rule set does not register right away. The current rule set is only recorded once the menus are actually built on a background task. A repeat request for the same rule set in that window starts a needless second reload. The rule set should count as current as soon as the load is requested.

The load method returns early when ruleSetId equals _currentRuleSet and forceReload is false. Otherwise it swaps a new Task<Hashtable> into _controlList with Interlocked.Exchange. That task fetches the menu XmlDocument from RefDataManager and probably calls GetData. GetData is where _currentRuleSet gets assigned today, so the field only changes once the background work reaches it. Until then, a second call with the same id passes the guard and replaces the in-flight task. Anyone else calling GetData directly also changes the field as a side effect.

I'll assign _currentRuleSet in the load method, just after the guard and before the exchange, and drop the assignment from GetData. GetData then simply builds a Hashtable from its arguments. The field is written in the same place it is read, before any task starts. Two threads racing through the guard can still both reload, which I'm not addressing here. Other callers of GetData that relied on it setting the field need a look. A test should call load twice in a row with the same id and no force, and assert that only one task is created.